Manage Logins and Manage Cookies break once a profile has more than 500 entries. Selecting them all and clicking Save >> fails, and moving everything back and forth with << All and All >> is not reliable under Mono. Separately, adding a Mozilla 1.7 profile through Set Profile Directory > Add when the Profiles folder is missing fails silently, and a profile could be left half-created or the dialog could report Saved. Both dialogs should handle lists of any size. A failed add should tell the user what went wrong, show no Saved status and list no profile. Tests should cover both cases.

The logins and cookies handlers copy the selected indices into a fixed array of 500 before removing anything. With 501 selected rows the copy runs past the end of that array. These handlers do the removal first and update the registry's Saved Logins or Saved Cookies key afterwards, so a failure in the middle leaves the list boxes and the registry out of step. There is a second problem under Mono. Removing the row at the top of a scrolled list box throws, and a long list is almost always scrolled by the time rows are removed. The fixes are to size the index array from SelectedIndices.Count and to reset TopIndex to 0 before removing rows. I want tests that would have failed without both.

In the test, each browser gets a profile named "many" with 501 login records and 501 cookie lines. Firefox reads signons.txt and Mozilla reads 83713261.s, so the test writes whichever file the browser uses. A helper, MoveEveryEntry, opens the dialog, selects every row in the delete list, and clicks Save >>, then << All, then All >>. It records the save list's count after each click. After the dialog closes, it counts the value names under the profile's Saved Logins or Saved Cookies key. The counts I expect are 501, 0, 501, 501. The last number matters most, because it shows that the registry agrees with the list box and not only that the UI moved rows.

The helper builds control names from the browser prefix and the kind ("password" or "cookie"). This works only if both dialogs follow the same naming pattern, such as firefox_save_password_button and firefox_delete_all_cookies_button. I probably need to check every name against the forms. The click loop sits inside try/finally so the form always closes. Otherwise an exception inside the dialog would leave a modal window open and hang the test run.

I am choosing 501 entries on purpose. It is the smallest count that overflows the old array, so the test points straight at that bound without creating thousands of files or registry values. Selecting everything also makes sure the rows being removed include the top row, which is the Mono failure. The bulk buttons are covered too, because they share the registry bookkeeping and could have their own limits.

For the Mozilla 1.7 add, the current code catches the exception from creating the profile and does nothing with it. The flush then runs, ProfileChanged is cleared, and the dialog can report Saved. The fix shows the exception message, closes the key and returns before that point. CreateProfile also needs to close each subkey it creates, so no registry handle stays open. I am extending the existing test so it first runs the add before the Profiles folder exists. The test should see a message box whose text contains "Profiles", a status label that is still hidden after accept is clicked, and an empty profile list.

The status label check needs a hook after accept_button is clicked and before the dialog closes. So AddThroughSetProfileDirectory gets an optional callback that receives the add form. Existing callers do not pass it, so they keep working unchanged. After the failed attempt, the test creates the folder and repeats the normal add to show that recovery works. The message box handler is registered before the attempt because the message box is modal.